Pausing and unpausing should always wait the same short delay (0.01 s) before taking effect, and this should hold every time, not only the first. Unlocking the second-to-last achievement should also award "Top Notch Agent", with achievement popups shown one at a time in order. The boot tests do not pin down either behaviour yet, so a regression in either could go unnoticed.

Today the boot test calls PauseGame(false), steps twice, and only then checks GetPaused() and Time.timeScale. It does the same for UnpauseGame(). Checking only after two steps cannot tell a delayed switch from an immediate one. It also never pauses a second time, so any state left over from the first round that makes later pauses behave differently would pass. I want two rounds. In each, after one step the state must still be the old one, and after the second step it must have flipped, with timeScale at 0 or 1. The 0.01 s delay should then show up the same way in both rounds.

The achievement test currently stops once Maitre is unlocked and one popup is held. I want to extend it: create a popup handler with Scene.Popups(null) and unlock "Matchmaker", which should be the last achievement but one. The "Achievement Top Notch Agent" save flag should be set right away, without waiting for a frame. After a step the hold list should contain 2 entries. The active achievement popup's text should still read "Maitre", which shows the queue displays one popup at a time and does not jump to the newest. Whether the code that awards the meta-achievement and the queue itself need adjusting still needs a look.